On Mono, every fiscal printer object starts a background thread the moment it is constructed. That thread polls the serial port forever, even before the port is opened, after it is closed, and for printers that never get opened at all. The polling should run only while a port is actually open, so that idle or discarded printer objects stop costing a thread.

Right now the base constructor creates the SerialPort, hooks DataReceived, and on Mono starts a background thread. That thread loops on while (true): it sleeps 10 ms and sets EventRead whenever IsOpen holds and BytesToRead is above zero. It exists because Mono never raises DataReceived. Since the thread is started in the constructor and its loop never ends, each instance holds a thread for the life of the process, and creating printers again and again piles them up. The fix is to start the watcher when the port opens and let its loop condition be serialPort.IsOpen, so it ends on its own once the port closes.

A helper that opens the port and then starts the watcher does this, and every place that calls serialPort.Open() must call it instead. That means the base open path and the subclass that sets DataBits and StopBits before opening. Any other subclass that opens the port directly still needs checking.

One edge case: if Open throws, no thread starts, which is correct. If the port is closed and opened again, the old thread exits and a new one starts. A close followed quickly by a reopen, inside the 10 ms sleep, could leave two pollers running for a while, which is harmless because they only set the event.

A test on Mono should check that constructing a printer starts no thread, that opening starts exactly one, and that closing ends it.